The loadout, store and tutorial tests each repeat the same setup to boot the game into a menu multi-scene: register the Loadout and Cards levels, point DefaultData.mainMenuMultiScene at the target, hand ModalData its dialogs, then call Host.Program.Boot. Each class also keeps its own copy of the helpers for reading the profile and currency and for waiting on views, waiting for them to close, and clicking buttons. The copies have already drifted, for example in how long Shown waits. These should live in one place, so that new game-booting tests get the same behaviour and nobody has to keep copies in step.

Right now TutorialTests derives from EngineTest and holds its own m_root. BootIntoTheLoadout calls LoadoutScenes.RegisterLoadout and RegisterCards, registers the battle levels, sets the DefaultData's mainMenuMultiScene to "LoadoutMultiScene", calls LoadoutScenes.GiveDialogs and boots with Host.Program.Boot. LoadoutStoreTests has the same sequence in its Boot. Both classes define TheUserdata, Amount, Shown<T>, Gone<T> and Click, with small differences. The tutorial's Shown searches m_root.GetComponentInChildren and waits up to 120 frames. The store's Shown goes through its Get<T> helper, which probably does the same search, and waits 60.

I'll give LoadoutScenes a single boot entry point that takes the data and the multi-scene name and does the four setup steps in the right order. RegisterLoadout, RegisterCards and GiveDialogs can then become private, so no caller can run them in a different order or skip one. The store test still needs to adjust the data before boot. Its flow becomes: load the data, apply the adjustment, then call the boot entry point. That works because the adjustment only touches the data, not the levels. Its prefabs now come from MenuScenes.Prefabs, so both builders share one template holder.

For the helpers, I'll add an abstract GameTest on top of EngineTest. It owns the protected m_root and the shared TheUserdata, Amount, Shown and Gone, which read from m_root, along with Click. It also has the multi-scene lookups and the back-key press that game-booting tests need. I'm choosing a base class over a static helper because the profile, currency and view helpers depend on the per-test root. Both test classes then derive from it and drop their copies, along with the usings they no longer need.

The shared Shown waits 60 frames. That is shorter than the tutorial's old 120, so I need to check that the tutorial's views come up within it. Gone keeps 120. The tests themselves should pin down that booting still opens the multi-scene named in DefaultData, with the dialogs in place, for both "LoadoutMultiScene" and the store's targets. The Jungle-0-1 tutorial flows and the locked Cards tab should still pass unchanged.